The logger spells its level names as string literals in many places: parsing a level from text, the Debug/Info/Warin/Error/Except helpers, the Write overload that takes an integer level, and the console output elsewhere that picks LogError or LogWarning by comparing those same strings. The "ALL" level also fills in levels with a hard-coded numeric range. One typo or one renamed level would quietly break parsing or console colouring. I want each level name defined once and shared by everyone, and "ALL" tied to the level enum itself, while logging behaves exactly as it does today.

Right now the level names "DEBUG", "INFO", "WARNING", "ERROR" and "EXCEPT" are written out by hand in three places in this class. The switch that turns a string into an AddLevel call uses them. Each convenience method passes its name to Write. The Write(int, string, Exception) overload maps a LogLevel back to a string. The console output code in another file then calls level.Equals("ERROR"), "EXCEPT" or "WARNING" to choose between Debug.LogError, Debug.LogWarning and Debug.Log. Nothing ties these copies together. The mismatch between the WARIN enum member and the "WARNING" text makes a slip especially easy. Separately, when the level is LogLevel.ALL, the loop adds every index from 1 up to, but not including, 6. That only works while the enum values happen to line up with those numbers.

I'll define one public constant per level name on GameLog. Each keeps its current text, so "WARNING" stays "WARNING" even though the constant is named after WARIN. Every literal in this class gets replaced with its constant. They have to be public, because the console code must also change to compare against GameLog.STR_ERROR, GameLog.STR_EXCEPT and GameLog.STR_WARIN. They need to be const and not static readonly, because the string switch uses them as case labels. I considered having Write derive the name from the enum with ToString(). That would produce "WARIN" instead of "WARNING" and change the output, so shared constants are the better fit.

For the ALL branch, I'll express the range as from (int)LogLevel.DEBUG up to, but not including, (int)LogLevel.ALL. This probably covers the same values as 1 through 5 today, but I still need to check the enum definition. The loop assumes DEBUG is the lowest real level, ALL comes right after the last one, and the values in between are contiguous with no gaps. Any member added outside that range, or any explicit numbering with holes, would break it quietly. It also should never add ALL itself.

A test should pin down that each level string still parses to the matching LogLevel, including "WARNING" to WARIN. It should check that the helper methods emit the same level text as before. Adding ALL should register exactly DEBUG, INFO, WARIN, ERROR and EXCEPT. Console routing should still send ERROR and EXCEPT to LogError, WARNING to LogWarning, and everything else to Log.